When the center cannot be reached, reporting a debug-mode change or a device update result to the center crashes. The response comes back empty and the code dereferences it. These notifications should instead be saved for later resend, and the call should report failure. This matters more now that debug-mode results are sent every time the mode is switched, including while the center connection is down.

In NotifyChangeDebugModeResult the code sends through _proxy.SendToCenter and reads res.Result straight away, both in the failure check and in the return value. The update-result path does the same with _proxy.UdpSend. When the center is offline or the socket is gone, these proxy calls probably return null rather than a failed CResponse. In that case res.Result throws, and the fallback that serializes the request and queues it in _task as 721_UP or 712_UP is never reached. The debug-mode notify is now also called from the code that sets debug mode on controllers, so an exception there would break that path too.

The fix I want treats a null response as a failure. The request then goes down the same queueing branch, and the method returns false. I'll guard both reads in each method rather than wrapping the send in a try/catch, because a catch would also hide real errors from serialization or queueing. A test should stub the proxy to return null and check two things: the method returns false, and exactly one entry is added to the task with the right tag. Another test should cover a non-success Result. A success result must still return true and add nothing to the queue.